The language-switch test checks that English is turned on by reading LINGUA_EN's LayerOn back from the open document. That ties the test to the in-memory getter. What users actually receive is the saved drawing, so the test should confirm the English layer is saved switched on.

Today the test does three things. It turns LINGUA_EN off and calls clUtility.setLanguage(doc, 1). It then asserts a triple: LINGUA_IT frozen, LINGUA_EN thawed, and LINGUA_EN LayerOn true. Other tests are also moving away from reading LayerOn back. The model-space test now checks for a "LAYER UNUSED OFF" line in the saved sheet.dwg rather than asserting LayerOn after reopening it. So here I follow the same approach rather than keep relying on the getter, which probably is not something these tests should depend on any more.

I keep the freeze pair in the assertion. After that, I save with doc.SaveAs(At("en.dwg")) and read back the lines of Path.Combine(Dir, "en.dwg"). I need to confirm that At builds the path inside Dir so both refer to the same file. Assert.Contains over the line array matches whole lines, so the exact line "LAYER LINGUA_EN" pins that the layer was written without the OFF marker. A "LAYER LINGUA_EN OFF" line would fail the check. The later setLanguage(doc, 0) check stays as it is and only covers freezing.